The scene builder creates the message box without the trade controls. That means no trade info text, no amount label and no slider, so selling several items has nothing to show or adjust. Meanwhile the test suites each build their own partial copies of the message box, and those copies drift from what scenes really build. Scenes should build the complete message box, and tests should use that same one.

Today `MessageBox(Transform canvas)` in the `Start` namespace is private static. It builds MsgBoxMgr, the MsgBox with `txtMsg`, the one- and two-button rows with their OK/Cancel buttons, and the msgAutoHide notice. It never assigns `txtMsgTradeInfo`, `txtTradeNum` or `sliderNum`. Code that opens a trade prompt would probably hit null fields. The tests work around this with hand-rolled builders. One sets a slider named "slider" and `txtTradeNum` but no trade info. The other sets neither. They also name the notice children differently.

I'll add an inactive "Trade" child under the box holding the two labels and a Slider. I'll wire `onValueChanged` to `box.OnSlider()` so the amount text follows the slider. Then I'll make the method internal so the test helpers can call `Start.Scenes.MessageBox` rather than keep their own copies. This probably needs the test assembly to see internals, which I still have to check. It's better than making the method public or keeping duplicate builders. One test fixture also drops its UI_Assets quality setup, so I need to confirm the builder or something else still supplies those assets. Tests should pin down that the trade fields are non-null and that moving the slider updates `txtTradeNum`.